The automatic-logout timeout is currently limited to whole minutes. Setting the environment's MinutesForAutomaticLogout to a fractional value, such as half a minute, should work instead of failing to load. This allows finer-grained idle timeouts and brings it in line with DaysBetweenVerifications, which already accepts decimals.

When the environment row is loaded, MinutesForAutomaticLogout goes through int.Parse on the column's string form. A stored value like "1.5", or a decimal column that renders as "5.00", makes int.Parse throw a FormatException. The next field, DaysBetweenVerifications, already uses double.Parse, so the inconsistency is plainly visible. I'll switch this one to double.Parse as well. Rounding or truncating to an int would quietly throw away the precision the setting is meant to gain.

For the assignment to compile, the MinutesForAutomaticLogout property has to become a double. Its declaration and every consumer, probably the logout timer setup that multiplies by 60,000 milliseconds, still need a check that they handle a double. The database column probably needs to allow decimals too. double.Parse uses the current culture, so a comma decimal separator could misparse. A test should confirm that a fractional value loads and that integer values still work.